Shift generation ignores the calculation mode the user picks in the dashboard. The fast, standard, precise and unlimited modes all run the same way, and pressing cancel in the progress modal does not stop the solver. The progress bar also shows a compliance rate, which jumps around and says nothing about how long is left. I want each run to respect the time limit of the chosen mode and to stop when the user cancels. With a time limit, the bar should show how much of that time has been used. Each better roster found should appear in the modal with its penalty and search effort.

Right now the dashboard runs the solver through `_shiftService.Generate` inside `Task.Run`. It passes the rule lists, the progress callback and an `out penaltyScore`, and captures the results in the lambda. That call takes no time limit and no way to stop. So the mode behind `timeLimit` only affects the progress display, and the cancel button has nothing it can reach. The progress callback also reads `info.Iteration`, `info.IsFinished`, `info.ComplianceRate`, `info.ElapsedSeconds` and `info.Message`. In limited mode it drives `ProgressPercentage` from the compliance rate. In unlimited mode it pins the bar to 0. Both the callback and the stopwatch push `ElapsedSeconds`.

I will call `ShiftSolverService` directly through its `Generate`, which returns `(results, penaltyScore)` as a tuple. It also accepts `timeLimit`, a cancellation check and the progress callback. For the cancellation check I pass `() => _isGenerationCancelled`. That field is volatile because the cancel button sets it on the UI thread while the solver reads it on its worker thread. Its argument order differs from the old service: previous-month data, predefined shifts and holidays come right after demands, and the rule lists follow in a new order. I have to map every argument by name and type, not by position, because several of them are lists of similar shape and a swap could still compile. I also need to check that `_isGenerationCancelled` is reset before each run, or a second run would stop immediately.

The solver's progress now reports a better solution with `PenaltyScore` and `Branches`, not a compliance rate. So the bar can no longer come from the callback. The `_elapsedTimer` tick already computes elapsed seconds from `_stopwatch` and sets `ElapsedSeconds` and `ElapsedDisplay`. That is the natural place to set `ProgressPercentage` to elapsed over `timeLimit` as a percentage. I only do this when `timeLimit < 100000.0`; at 100000 or more the mode is unlimited and the bar is indeterminate. I cap the value at 99. The solver may finish a little after the limit, and the bar should not read 100 while the result is still being saved. The callback then only sets `ModalStatusMessage` to the penalty-and-branches text. It stops touching `ElapsedSeconds` and the bar, so the two sources no longer fight.

The throttle stays a lock plus a 250 ms gap, because `Dispatcher.Invoke` blocks the worker. I drop the `Iteration == 0` and `IsFinished` bypasses, since the new info no longer drives those decisions. The first report still gets through because `lastUpdateTime` starts at `DateTime.MinValue`. A late improvement inside the 250 ms window can be skipped. That is acceptable because the final penalty comes from the returned tuple, not the modal text. I should confirm that the completion code after the `await` shows the final state.

The two confirm dialogs, the oldest-unlocked deletion prompt and the staff-pool warning, pass `isDestructive:`. The dialog helper probably takes `isDanger` now, so both call sites must be renamed to match, with the same true and false values.

A test should check several things. The bar stays below or equal to 99 while running and never moves in unlimited mode. Setting the cancel flag makes `Generate` return, and the null-or-empty result path still saves nothing. The status text shows the reported penalty and branch count. Each rule list reaches the solver parameter meant for it.